After the test database is reset and reseeded, the screen and lockout caches can still hold data from before the reset. Tests then see stale screens or lockout state. Each reset should leave both caches loading fresh data on their next use, as they would on a first call, so tests stay isolated.

The reset method in DatabaseFixture reruns the 900_seed.sql script through ExecuteSqlRaw and stops there. ScreenCache and LockoutCache probably live for the whole process and decide when to reload by comparing against a private static LastCacheRefresh. Nothing in the reset touches that field, so after a reseed the caches keep what they loaded under the previous test. This matters more now that the new auth-enabled tests call Reset in their constructor and then exercise lockout and permission paths, where the screens and lockout state they get back need to match the fresh seed.

There is probably no public way to invalidate these caches. I would rather not add production API only for tests, and building new cache instances would not help, because the field is static. So I will use reflection to set LastCacheRefresh to DateTime.MinValue on both types. The next caller then reloads exactly as on a first call, and concurrent callers wait for that load. The reflection lookup ends with a null-forgiving operator, which only silences the compiler, but if the field is ever renamed or made non-static, SetValue is then called on null and throws, so the fixture fails loudly instead of silently skipping the reset. A test should check that a change made by the seed, or by an earlier test that a reset undoes, shows up through the caches after Reset.